If a player starts a mission while the first mission's environment scene is still loading, the environment ends up loaded twice. This happens, for example, when "Play Replay" in the debug menu is pressed right after picking a mission. Both copies stay in the game, and the overlapping loads can throw a NullReferenceException. Starting a mission during an environment load should leave exactly one copy of that environment, reach the HUD normally, and log no exceptions. A regression test covering this path is also wanted.

The board's environment loading starts an additive async load and stores it in _sceneLoadInProgress. A coroutine then polls that field until it is done. When an older environment is replaced, the code unloads _environmentScene but keeps the stale handle. A second call made before the first load finishes therefore overwrites _sceneLoadInProgress, and both coroutines end up watching the newer operation. Both then record the scene and run the callback. The first load's scene is never dropped, which is probably where the duplicate environment and the null reference come from. The stale _environmentScene can also be reused or unloaded a second time.

The fix is to pass each coroutine its own AsyncOperation. When a load finishes and is no longer the current _sceneLoadInProgress, that coroutine unloads its scene by name and exits. The latest load alone records the scene and runs the callback. I also reset _environmentScene to default right after unloading it, so a call made before the new scene arrives does not treat the old one as live. Cancelling the first load is the obvious alternative, but Unity can't abort a running LoadSceneAsync, so the redundant scene has to be unloaded afterward. Unloading by name while another copy with the same name is loading is a possible edge case. The test should show that it leaves one copy.

On the test side, I want a helper that returns a debug button's path without pressing it. That lets me batch the mission press and the "Play Replay" press into one Run, so the replay starts while the environment is still loading. The test needs a prior run that saved a replay. After waiting, it checks that the HUD is on top, that exactly one loaded scene is named proto_level_01, and that no NullReferenceException appears in the log.